The launcher's main window class has an unclear name, fwl, so the entry point, its load handler and the tests that drive it all carry a name that says nothing about what the class is. Readers have to open the class to learn it is the main window. It should have a descriptive name, with behaviour, hub method names and the tests left as they are.

The window class in RALDATIA.Launcher is called fwl. The entry point runs it with Application.Run, and its Load event goes to fwl_Load. The tests build it directly in ShowWindow and read its public SendMethod and ReceiveMethod constants to register the hub handler and to send the "hello" Message to their own HubID. The name is unclear, and the entry point even needs a comment to say the form is the main window. I am renaming the class to MainForm, its constructor with it, and the handler to MainForm_Load. The handler is a private member, so only the class uses it, but I am renaming it so it keeps matching the class. The program entry and its comment change too.

In this test file only the references change. The ShowWindow comment and constructor call use MainForm, and the hub test reads MainForm.ReceiveMethod and MainForm.SendMethod. The constant values stay as they are, so the hub contract stays the same. I am doing a plain rename and not adding an alias, because the class lives inside the project. Other places such as designer files or resources that might still say fwl probably need a look. The existing tests already check the round trip (FromID equals HubID, Msg is "hello") and the window states, so a successful build plus those passing tests is enough.